The menu tests each build their own copy of the menu ('UI') scene. The hub tests, the main menu and shop tests, and the level-select tests each register the menu panel prefabs with their own keys and serialized fields, and the level-select tests borrow a compose-specific fixture on top of that. These copies already disagree on which keys and fields a prefab carries, so a panel can behave differently depending on which test class loads it. I want one shared description of the menu scene that all menu test classes use. Each test class should keep only its own tests.

Right now HubTests carries a private scene builder. Its `Prefab<T>` creates a prefab root and adds `T` to it. It wires the keys through `TestHost.Screen`, and a key written as "key/n" gets n children spaced 100 units apart. It then uses reflection to put a fresh component on a named child for every `UITweener` or `UIWidget` field of `T`. `Child` parents a new transform, and `Each` joins every prefix with every suffix. `Hub()` first creates `GameAudioManager`, "UI Root" and "Popup Root". Next it registers the prefabs for the main menu, noob gift, map and map item, weapon and weapon item, equipment, the Sakura_UI player, compose and material info, store and store item, sign-up, shop and the common bottom bar. Last it makes the `UIManager` and runs one frame.

MenuTests has its own `Prefab`, `Each` with a different signature, and `Scene()`. LevelSelectTests has `LevelPrefab` and pulls the rest from ComposeFixture. The same prefab gets different keys in different files. The hub's MapItem uses a plain "stars", while level select uses "stars:Transform" and adds "gift". A shared builder fixes this drift at its source. After that, a key a panel's code reads is added once, and every test that opens that panel sees it.

I'm moving all of this into a static class that each test class brings in with `using static`. That way the bare call to `Hub()` in HubTests still resolves and the test bodies stay as they are. A base class or an xUnit class fixture would also work. But the tests lean on static state that is fresh for each test (`UIManager`'s statics, the host's resource table), so a per-class fixture instance adds nothing and would invite sharing state across tests. One static class with separate entry points fits better: `Scene()` gives the bottom bar with its money labels, an opened-menu entry sets up a save with owned parts and coins, and `Hub()` gives the whole scene. A private prefab step that all of them call keeps the prefab table in one place.

The shared prefab set has to cover every key and field any of the three classes reads. Anything missing would show up as a null widget in a test that used to pass. `Hub()` in the fixture registers the prefabs before it creates the audio manager and the roots, which is the reverse of today's order. That should be harmless, since nothing reads the roots until `UIManager` starts in `Host.Step()`. The other entry points assign `UIManager.uiRoot` and `popupRoot` themselves and reset `uiPanelDic` and `ComposeUIManager.isComposeAnimationPlaying`. `Hub()` instead leaves `UIManager` to find the roots by name, as it does today. I'll keep it that way.

`Prefab` and `Child` in HubTests are `internal static`, so another test file may call `HubTests.Prefab`. I need to look for such callers and point them at the shared class. ComposeFixture's users also need a look, since level select stops importing it and it may merge into the new class or stay for the compose tests. HubTests keeps only its `AudioSources` helper, which still needs Reflection and Linq. The doc comment should say that the hub's scene comes from the shared fixture.

The proof is that HubTests, MenuTests and LevelSelectTests all pass unchanged against the shared scene. That means the hub starts and opens its panels, the main menu, popups and shop still read their labels, and the map panel and mission flow still find their items. If any test starts failing on a missing key, that key belongs in the shared prefab table, not back in a per-file copy.